In the price screen for special customer groups, the "add all" and "remove all" actions can freeze the client. If the group refuses a customer, or deleting a customer link fails, the action never finishes. Each action should try every item once and leave any failed item where it was, so the UI stays responsive.

Today cmdGetAll_Click loops while NoSelected.Count > 0 and always takes NoSelected[0], passing it to AddCustomerSpecial. The remove-all handler does the same with CurGroup.Customers[0] and RemoveCustomerSpecial. Both loops end only if the helper actually removes that first element. When the group rejects a customer, or a link's Delete fails, the count stays the same and the same element is retried forever. I'd rather not make the loop depend on what the helpers do.

My fix is to snapshot each collection into a new List first and iterate the snapshot with foreach. Every item is attempted exactly once, and the real collections can still be changed by the helpers without breaking the enumeration. A rejected customer stays in NoSelected, and a link that failed to delete stays in Customers. An index-based loop that skips failures would also work, but the copy is simpler. The existing null checks on NoSelected, CurGroup and CurGroup stay as they are. A test should check that a rejected add or a failed Delete leaves that item in place, that all other items are still processed, and that both handlers return.